The meter views find the pet's "usual" entry by repeating a raw sentinel string ("\u0001pet") in two places: once to look up the pet's baseline rate and once to spot the pet row when listing usual abilities. Whatever writes that entry must use the same magic string. If any copy drifts, pet rows quietly lose their comparison or show up as a strange ability. The key should be defined once and shared.

In the per-fight view, petUsual is read only when there is exactly one pet and the value is above zero, using the literal "\u0001pet" as the key into usual.ByAbility. In the usual-abilities listing, isPet checks kv.Key against the same literal, and a match renames the row to petName and tags it "pet". Whatever fills ByAbility (probably in Usual) has to write that same string, so the agreement rests on three copies of an odd control-character key. I'll point both places at a single Usual.PetKey owned by the type that stores the data. The same pass also replaces other bare literals elsewhere with named constants, such as the open-world suffix and the half-life days. Keeping a local constant in this file would still leave the producer holding its own copy.

The leading \u0001 probably exists so the key can't clash with a real ability name. That only holds if PetKey keeps the same value and the producer uses it too, so the code that builds ByAbility needs a look. A test should build a Usual that holds a pet entry and check two things: that a single-pet fight gets a petUsual comparison, and that the usual listing shows the pet row under petName with kind "pet".